Matches against the second bot start without the opponent's deck set up. The encounter data gets the bot's current planeswalker but never a deck, so that side has nothing to draw from. The board is also not prepared before play begins. The combat log records "game start" only after both opening hands are drawn, so the log shows the wrong order. Bot matches should begin with the bot playing its planeswalker's own deck, a ready board, and the game-start entry logged before any opening draws.

When the encounter is built for the second bot, `encounterData.Planeswalker` comes from `SecondBot.Collection.Planeswalkers` by matching `SecondBot.CurrentPlaneswalker`, but `encounterData.Deck` is never set. I plan to find the deck in `SecondBot.Collection.Decks` whose `PlaneswalkerId` equals the chosen planeswalker's `StaticId`. I'm not picking by index or using a default deck because the comment already ties the encounter to that bot's current planeswalker, and the deck should follow it. One edge case is a real concern: the comment says the planeswalker can be null when nothing matches, and then reading `StaticId` would throw. Before relying on this I need to check whether that can happen in practice or whether the lookup needs a guard. If no deck matches, `Deck` stays null, and I still need to check how downstream code handles that.

In `Initialize`, I'll call `BoardController.Instance.Initialize()` first, before the camera scaling and before any draws, so the board is ready when cards arrive. It probably should not run twice, so I need to check whether anything else already initializes it. I'll also move `CombatLog.Instance.LogStartGame` ahead of the loop that runs `DoDrawStartingHand` and `InitFirstTurn`. A test should check that the bot's encounter deck matches its planeswalker. It should also check that the start-game log entry comes before any draw entries.